Under Mono, the Configuration Wizard can't be closed if any box on its hosted configuration pages is empty and fails validation. The window stays open. Closing the wizard should always work, whatever state the page fields are in, so users aren't stuck inside it.

The wizard form, frmConfigure, hosts configuration pages with text boxes that validate their contents. When the user tries to close the wizard under Mono, the close starts out already cancelled if any of those boxes holds an empty value that fails its validation. The form only wires Load today, so nothing overrides that cancellation and the window stays open. The page validation itself is still useful for keeping bad values out of fields while the user moves between them. I don't want to weaken it or clear the boxes first just so the wizard can close.

The narrowest fix is for the form to handle its own Closing event and set e.Cancel back to false. I'll wire that in InitializeComponent next to the Load handler and add a comment saying why. One thing I'll accept is that this override also drops any other cancellation raised for the same close. Nothing else in this form appears to cancel its own close, though that is still worth a check. A test should open the wizard, leave a page box empty, close the form, and assert that it actually closes.